The parameter of GetBlobStorageBaseUri in AppLogic is misspelled "envionment". Callers see this name in IntelliSense, and it is the name they must use when passing the argument by name. It should be spelled "environment". The method must still choose the test, acceptance or default blob storage URI exactly as it does today.

GetBlobStorageBaseUri takes an Enums.Environment argument that defaults to AppConfig. An explicit Test choice, or AppConfig with AppUseTestEnvironment set to "1", returns the test URI. Otherwise an explicit Acceptance choice, or AppConfig with AppUseAcceptationEnvironment set to "1", returns the acceptance URI. The test flag is checked first, so it wins when both flags are "1". The only defect is the parameter's spelling. I will rename it to environment everywhere in the method body and leave the conditions and their order untouched. I am not touching the config key spelling "AppUseAcceptationEnvironment", because that key probably matches stored settings and renaming it would break lookups.

A parameter rename is a source-level break for any caller that passes the argument by name, such as envionment: Enums.Environment.Test. I still need to search the solution for that pattern. Positional callers are unaffected. This fits with the other naming cleanups I'm making at the same time. A test should confirm that Test, Acceptance and AppConfig still resolve to the same URIs as before, including the case where both flags are "1".